When a user creates a new CMR or a new APS, the settings configured for them are ignored. A new CMR should fill in box 21's place from its settings page when that option is enabled. A new APS should take the trading company's details from the settings. When automatic numbering is on, it should also get the configured series and the next number. A test should cover both documents.

Today CmrDocument.OnNewDocument does only one thing: outside silent mode, it raises CmrTypeFormRequest so the dispatcher can ask for a blank. Nothing copies CMR_C21Txt into Header.C21.C21S. ApsDocument doesn't override OnNewDocument at all, so a new certificate starts empty even though the customs module holds PAZ_ImPav, PAZ_IMVAD, PAZ_IMFIN, PAZ_PARDDOK and the auto-numbering settings.

I'm putting the defaults in each document's OnNewDocument hook because it runs only in New mode. Putting them in the edit forms would miss documents created silently. For the CMR I copy the text only when CMR_C21Flg is set and the text is non-empty, and I do it before the blank request. For the APS I assign each company field only if its setting is non-empty, so a blank setting doesn't overwrite anything. With PAZ_AutoNumbering on, I increment PAZ_AutoNumbNumeris first and then use it. Each new document therefore consumes a number. Whether that counter gets persisted probably needs a look.

The test connects, sets the module values directly, and prepares documents in New mode with the silent flag. For the CMR it checks that box 21 gets "Kaunas". For the APS it checks trader and series on two consecutive documents and pins the numbers to "1" and "2". That assumes the counter starts at zero after Connect, and it confirms the increment comes before the assignment.